The COMS device class and the serial communication handler expose state that nothing outside them needs. That invites accidental use or modification from other code. The stored model version and the reply timeout should stay internal, and the device should behave exactly as it does today.

In the COMS constructor, the incoming int is cast to COMSVersion and stored in a public readonly Version field. Its only visible use is the constructor's check for COMSVersion.COMS40C4, which sets AIChanCounts = 4, DIChanCounts = 12, and so on. After construction the channel counts already capture everything the version decided. Keeping Version as a public field adds surface area for no benefit, so I plan to compare the cast value inline and drop the field. Making it private was an option, but a field used only once in the constructor is not worth keeping. Before removing it I still need to search the project for external reads of COMS.Version and switch any I find to the channel counts.

The CommunicationHandler has a related problem. ReplyTimeout is a public mutable int. I'll make it a private const with the same 500 value so callers can no longer change it, and any external writes must be removed. A test should pin down that a version equal to COMS40C4 still yields AIChanCounts of 4 and DIChanCounts of 12.